When the query returns ReturnInt of 0 but its first table has no rows, reading the first cell throws instead of simply skipping the script. An empty result should be treated as "no match" so the script is skipped quietly rather than crashing the run.

Right now the condition checks rds_DB.ReturnInt == 0 and then reads Tables[0].Rows[0][0], converts it to a string, and compares it ordinally against the decoded expected value. When the query succeeds but returns an empty table, Rows[0] throws before the comparison ever runs. An empty result clearly means the expected value is not there, so it should skip the script the same way a mismatch does.

The smallest fix is a row-count guard, Rows.Count > 0, placed between the ReturnInt check and the cell read, so short-circuit evaluation never touches Rows[0] on an empty table. I'm not guarding a missing table here. Tables[0] still throws if the data set has no tables at all, and the comment should describe only the empty-row case. Whether that should also be guarded needs a separate look. A test should pin down three cases: an empty first table skips without an exception, a matching value still runs the script, and a value that differs only in case is still skipped.